On the friend screen, submitting a nickname that is only blanks is not properly refused. Such a name should be rejected without ever going to the server. The waiting indicator must not stay up, and the nickname field should go back to showing the current name.

A test in the friend-UI flow already covers typing "Nana#1" into the ChangeNickname_Input field and waiting until Model.UserInfo.MyMe.Name is no longer "Bea". Nothing pins down what happens with a whitespace-only entry. The likely fault is that submit handling in the nickname controller, which I still need to read, brings up the waiting mark, or leaves the blank text in the field, before or without checking for a blank name. That can leave UIRoot/SystemMessage_Panel/WaitingIndicator_Marker hanging, or make a request that should never be sent.

I'd rather check the trimmed name up front than ask the server and undo things after its reply. On an empty result, the handler should show no waiting mark and put the current name back into the field. Edge cases are an empty string and mixed spaces. The test sets field.value to two spaces, calls Submit, waits ten frames, then asserts that the indicator is gone and the field reads "Bea". The existing rename to "Nana#1" then still has to pass.